Several UI tests open the trial level list with the same hard-coded tap sequence: Play on the main menu, wait for mode selection, tap Normal, wait for the level list. Each copy has to be kept in sync by hand, so a layout change means fixing every one. These tests should share one navigation path to the trial list.

Today each test that needs the trial level list repeats the same four steps itself. It taps (240, 370), waits for ModeSelectionScreen, taps (240, 200), then waits for TrialLevelSelectionScreen. The same block appears in two tests in this file, in a controls test, in the StartTrialLevel2 helper and in MenuTests. MenuTests already holds ToMainMenu, which this file calls, so the natural home for a shared "open trial list" step is a sibling static helper there. It returns the TrialLevelSelectionScreen so callers can pass it straight to TapButton. The callers that ignore the return value still work.

The helper starts from the main menu on purpose. Callers must still call ToMainMenu first and set Config values such as TrialUnlockedLevels or Tanks before opening the list, probably because the list reads them when it is built. Keeping that order matters. StartTrialLevel2 also taps (240, 20) itself to reach the main menu, and it probably should call ToMainMenu too. No new test is needed. The existing tests must still reach the same screens and pass unchanged.